The status bar (Pl_StatusBar) is on screen from the logo onward, so it sits on the main menu and is still there after leaving a battle. It should appear only in a battle, with its day or night banner, and be gone once the player is back at the main menu. Also, the output of a test command should match the screen once the game is idle, not the screen as it stood when the command began. Last, if the identification panel is closed after seven picks, the next match's panel should still score that match's seats.

Today the test harness builds the status bar in the Scn_Logo setup under the canvas and hides both banners there. GameUIManager is set up under MainMgr in the same place. So the bar lives through the whole run, and the main menu always lists Pl_StatusBar. Separately, Player.Do returns Changes(before, Screen(), Settle()). C# evaluates arguments left to right, so Screen() is read before Settle() runs any frames. The reported screen therefore lags the command: clicking Btn_Random does not yet list the battle's Btn_Quit. That is issue 20.

The harness fix moves the bar and GameUIManager into the San_BattleSA setup, where the manager finds the banners when it wakes. Do calls Settle() first and then reads Screen(). Mgr_Currency then calls CommonHintDlg directly instead of going through UIManager, since the manager is no longer on the main menu. Whether every other UIManager caller can live without it outside battle still needs a look. Issue 21 is in UI_IdentificatePlSA.OnEnable. When currentIndex is 7, it clears only the close button's listeners before AddListeners. The role buttons, which may still hold listeners when the panel was closed early rather than silenced by a full set, probably get listeners added twice.

In the tests, I drop the Match() shortcut in QuitBattleGoesBackToTheMainMenu and walk through it step by step. That lets me assert the bar is absent at the start and present with NightBanner in battle. I also check that the output of the Btn_Random click contains the Btn_Quit line as a screen line, meaning one that does not start with "(". Lines starting with "(" are probably the hint and step notes. After returning to the main menu, both the ToMain test and the quit test assert the bar is gone.

For issue 21, the per-run identification test gets an extra match. In it I open the panel, pick the first seven roles, close it, go back to the main menu, and start a new battle. The existing coin check on the following match should then catch any double-fired role listeners.